The test helpers still point at the main program's build under a "002_PrintAgentWin" folder, but the project now lives in a folder named "PrintAgentWin". Tests that launch the built executable with mono, or derive sibling example paths from it, look in the wrong place. They should find the current build output again.

Repo.Exe builds the path to the program's own executable from the repo root. It joins a project folder, "bin", the build configuration and "net48". It takes the configuration from the parent directory name of AppContext.BaseDirectory, so it matches whatever configuration the tests were built in. The only stale piece is the hard-coded project folder "002_PrintAgentWin". The project folder is now "PrintAgentWin", so the resolved path points at nothing. I could search the tree or glob for PrintAgentWin.exe, but a fixed path keeps the configuration coupling exact and avoids picking up a stale build. So I just update the folder name.

Other code also assumes that folder name. ConfigTests.SettingsExample_StoresAndShowsTheLanguage rewrites Repo.Exe's directory by string replacement of "002_PrintAgentWin/bin" to reach the SettingsExample build. That replacement has to use the new name as well, or it silently leaves the path unchanged. The remaining references in other files (project files, scripts, docs) probably need a look too. The tests that actually run the executable through mono are what pin this down.